Old presentations store sound effect paths with a path token. When they are loaded, the token is expanded to a "Sound effects" folder under the audio add-in's media directory. The sound effects library now lives in a folder named "SoundFX". That is where the new import dialog and the sound picker work, so old presentations should resolve their sound effects to that folder.

Both places in this file that read sound effect paths from a presentation's custom properties do a backward-compatibility rewrite. One returns a sound effect string by reference name. The other fills m_strSoundEffectFile while building a sound object from its File/Mouse/Delay properties. Each replaces Properties.Resources.strSoundEffectsPath with m_strAudioAddInMedia plus "\\Sound effects". The new library code builds its sound root as the media location plus "\\SoundFX". FormImport copies into that kind folder, and frmSelectSound lists it, so the expanded paths from old files point at a folder name the rest of the add-in no longer uses.

The smallest consistent fix is to change the suffix in both replacements to "\\SoundFX". That keeps the two code paths identical. I keep the base as m_strAudioAddInMedia rather than switching to m_strMediaLocation. Whether those two settings point at the same place still needs a look. A test should load a presentation whose stored sound file starts with the token and check that both readers return a path ending in the SoundFX folder. Strings without the token must stay unchanged.